When a document is forwarded to a company (an entry of the form "com" plus a number in the recipient list), it reaches the wrong people. The company number is treated as a department ID. As a result, the staff of that company never receive the document. Instead, users of whatever department happens to carry that number receive it. Forwarding to a company should deliver the document to that company's own employees, and only to them.

In the forwarding branch for "com" entries, the code strips the prefix and parses the number. It then calls Department.GetUserIDsByDeptID with that number in two places. The first call builds revertuserarr, which drives the per-user steps. The second builds the ToIDS value passed to AddNewStep. The step itself stores the number as the DeptID with DeptType 1, which appears to mark the company case, so the header step is tagged correctly. The recipient list, however, is resolved as if the number were a department ID. That is the cause: a company ID and a department ID share a number space but mean different things.

The fix is to resolve users through Company.GetUserIDsByCompanyID in both places, still passing through Tools.GetDistValues. I will not rebuild the list by hand from departments whose CompanyCode matches, because a lookup keyed by company ID reads plainly and keeps both call sites consistent. I still need to confirm that GetUserIDsByCompanyID exists and returns the same comma-separated format the department lookup does. The comment about looking up by department list is now stale as well.

A test should forward to a company that has one department with one user. It should assert three things: the header step's ToIDS is just that user, one killed per-user step exists in that conversation, and a user in a department whose ID equals the company number gets nothing. The forwarded-comment count should rise accordingly.